The hint test for level 3 only checks presses that land on an item, so nothing confirms that a press just outside an item misses. A press just above the kite should not find it, and the hint button should still behave as before afterwards. Without this, a too-generous hit area could go unnoticed.

Right now the test continues the game, clicks ButtonLevelHint, and checks that the fill drops to 0 and then refills after 15.5 seconds. It never presses the scene away from an item. I want a near miss first. After the continue and the one-second wait, I look up the kite, Level2_sub1_id1, and press 40.5 units above its position, then release at 0 0. I assert that kite.bFounded is still false. The offset is probably half the kite's box height plus half a unit, the same "just above" idea the mini-game tests use. Then the existing hint checks run unchanged, so the miss must not disturb them.

I build the "down x y" command with string.Format and CultureInfo.InvariantCulture. Under a culture like de-DE, the coordinates would be written with a comma and the command would likely not parse. The flicker assertion at the end also shows that the later hint still targets the kite, so the near miss has not used it up.